The voxel tests cover building a model, saving it through the dialog and reloading it in the modelling scene. They never check the play side. Nothing confirms that a model saved in the editor comes back intact on the hovercraft in the gameplay scene, which uses the same data folder, or that the craft still flies with it. A regression there, such as blocks lost on load, the model landing under the wrong parent, or the craft not moving after launch, would go unnoticed. The suite needs an end-to-end check: save a model, load it onto the craft, launch along z, and confirm the shape survives.

The test class already has the helpers I need. BuildModellingScene, Tap and SaveThroughDialog let me place blocks and save them under a name, and ModelPlaces gives a string fingerprint of the block positions under `world`. EngineLoop.SendApplicationPause(true) probably flushes PersistentData to disk. The existing tests stop at the modelling scene, so the gameplay path that HoverCraft_Component and VoxelManagementIO_Component make up together has no coverage.

My plan is to build the modelling scene, add three voxels (two along x and one stacked up), and save them as "Racer". After that I reset EngineLoop, point Application.persistentDataPath back at the same dataFolder, and load PersistentData again. The play scene finds the model through "LastLoadedModel" in "GameplayCounts", so I set that to "Racer". I also set "LevelSpeed" for Racer to 1 and "Speed1" in "Upgrades" to 4, so the craft has a definite upgrade to read when it launches. I build the craft inactive, with a gravity-free Rigidbody, a "Model" child that I reassign to `world`, and a HoverCraft_Component. Its ConstantForceCurve is flat at 1, so thrust doesn't depend on the curve shape. Activating the craft only after the fields are wired means Awake and Start see a complete setup.

For loading, I reuse the real VoxelManagement_Component with ModelingIsEnabled false, rather than mocking the IO. That puts pooling from the prefab and the notify-on-load path under test. The prefab stays inactive, so only pooled instances appear. The IO component's ModelParent is `world`, its RecallListener is the manager, and NotifyOnLoad is the craft. The ordering needs some step padding. I give it a few frames to initialise, then broadcast "LoadVoxels" and allow time for the file list, then send "LoadModel" and allow more frames. The step counts are guesses with slack. If the loading is asynchronous, they may need tuning.

I capture the fingerprint right after loading, before launch, so a load failure is not mistaken for a flight failure. Then I send the "HoverStart" custom event from the gameplay root and the "LaunchHovercraft" signal to the craft, and run 200 steps.

The assertions cover three things. The loaded layout equals the saved one. The craft's z position is past 5, with the actual value in the failure message so I can see how far it fell short. The model is unchanged after flight, which guards against voxels detaching or being re-pooled during launch. The bound of 5 is deliberately loose because I only want proof of forward motion along z, not a tuned speed. No production code changes here. If the test fails, that points to a real defect in the load-onto-craft path.